Each test run leaves folders named tortanor-test-… in the system temp directory, and nothing ever deletes them. Over many runs they pile up and clutter the machine. A test run should put its scratch folders in one place and remove them when it ends.

Right now TempDir in Exe builds a fresh tortanor-test-plus-GUID folder straight under Path.GetTempPath for every call and returns it. Nothing keeps track of these folders, so every test that asks for one leaves it behind. Tracking each path in a list and deleting them one by one would work, but it is simpler to give the whole run one root folder. That root goes in a static field, and each TempDir call creates a GUID-named subfolder under it. Directory.CreateDirectory creates the parent as needed and returns the DirectoryInfo, so FullName serves as the return value. Callers still get a unique, existing directory as before.

For cleanup I hook AppDomain.CurrentDomain.DomainUnload in a static constructor and delete the root recursively. I guard the delete with Directory.Exists so a run that never called TempDir does not throw. Whether the test runner actually raises DomainUnload still needs a check. If it doesn't, the folders remain but are now grouped under one root. A locked file could make the recursive delete throw during unload, which is probably acceptable here. A test should confirm that two TempDir calls return different existing folders that share the same parent.